The health check code defines Check and HealthResult twice in the same namespace: once inside the HealthRunner file and once in the shared models file. We want a single definition of each, with a fresh result still starting at an empty verdict and level OK, so the project builds and the health check and its tests can run.

The HealthRunner file opens with its own sealed Check (Area, Status, Detail, Owner) and sealed HealthResult (Verdict defaulting to "", Level defaulting to "OK", ReportPath, BundlePath, a read-only Checks list, and Fails and Warns counters). The models file in the same namespace also declares HealthResult, so the two definitions clash. I keep the models version because the page and the tests bind to it, and the new test reads OwnerText on a check, which the local Check does not have. So I delete both local classes rather than rename them.

The models HealthResult currently leaves Verdict and Level null. I give them the same defaults the local copy had, so HealthRunner still starts from "OK" and an empty verdict. I still need to check that the models classes have everything HealthRunner uses: ReportPath, BundlePath, Fails, Warns, Checks and Owner. The test should confirm that a run against a paired connector with an older version gives a WARN level, the "Support will fix" owner text, the expected verdict, and a report and bundle on disk.